When a card payment starts at the sale screen, the card-terminal dialog should open in a clean starting state. It should show that the transaction is starting, let the cashier cancel, and say whether it is a sale or a refund. It should also show the amount being charged, so the cashier can see what is sent to the terminal.

The sale view already holds a vexelPayDialogBox with properties for status text, the cancel/progress panel, the card animation, the dialog host, a click flag, the transaction type and the amount. I am adding one private helper that sets all of these in a fixed order, so every card payment opens the dialog the same way. The helper's name, ShowXmodalCustomerferShow, is unclear, but I keep it as given. The helper sets the status to "Start transaction...", shows the cancel/progress panel and hides the card animation until the terminal reports back. It opens the DialogHost and resets IsBtnClicked so that a click left over from an earlier dialog cannot carry over.

The transaction type comes from DankortProperty: "SALE" only when it is strictly above zero, and "REFUND" otherwise, which includes zero. The amount is formatted with "N2", so a refund probably shows a minus sign. I still need to check whether the terminal or the cashier expects the absolute value. The call sites that start a card payment need to use this helper. A test should set DankortProperty to a positive, a negative and a zero amount, and check the type, the amount text, IsBtnClicked, and which panels are visible.